The activity and priority/breach summary reports drop records logged later on the selected end date. When the range ends on a given day, everything that happened that day should be counted, so the month-to-date totals match what users expect.

Both queries pass dtPoint straight in as the upper bound. In the activity grid it goes in as @DateNow, and in the priority breach query it goes in as @DateTo. If dtPoint carries midnight or some earlier time of day, any request stamped later that day falls outside the window and the counts come out low. The lower bound, dtThisMonthFrom, is already a start-of-day value and can stay as it is.

I'll build the bound from dtPoint's date plus 23:59:59 and use it for both parameters, keeping the two reports consistent. Adding a day and switching to a strict less-than would also work, but that means editing the SQL strings, which probably use inclusive comparisons; a wider parameter leaves them alone. ToShortDateString followed by DateTime.Parse depends on the current culture both ways, so that still needs a look. A test should check that a record at 23:30 on the end date is counted and one just after midnight the next day is not.